While the wizard scans the input folder, the loading label shows each item's name followed by "Launched". Nothing is being launched: the file or folder is just being added to the tree that the user ticks in step 3. The label should say the item was added.

The tree control and the node-adding helper also still carry bookmark-era names, and the helper has vague parameter names. This misleads anyone reading the loader or writing UI tests that reach the control by field name. The tree should be named for the files it holds, with clear helper parameters. Scanning, checking and conversion must behave exactly as before.

Today `AddTreeNode` runs on the UI thread through `Invoke` from the background loader. It sets `labelLoading.Text` to the item name plus `Strings.Launched`. If `treeViewBookmarks` has no nodes yet, it adds the node at the root, ignoring the parent argument, then selects and focuses it. Otherwise it adds the node under the given parent. In both cases it stores the new node in `temporaryTreeNode` and expands the whole tree. Callers read `temporaryTreeNode` right after `Invoke` returns to set `Tag` or to use the node as the next parent. None of that logic is wrong. The problems are the words the user sees and the names a maintainer reads.

The status text is the user-visible part. "Launched" describes nothing that happens here, so the label should use an "Added" string from the same `Strings` resource. That entry probably has to be created in the resource file next to `Launched`, with any localized variants. Before dropping `Launched`, I need to check whether anything else still uses it.

The rest is naming. `treeViewBookmarks` holds the machine node, the source folder, subfolders and files, so I'm renaming it `treeViewFiles` everywhere it is used. That covers `AddTreeNode`, every `Invoke` call in `FillTree` and `PopulateTreeFromFolder`, `FinishTreeLoad`, and `ExpandInitialNodes`. It also covers the field declaration and its region, the step-visibility switch, the checked-node collection in the Next handler, and the clear-before-reload path. In the designer, the construction, the `Controls.Add`, the `Name` property and the three event hookups need the new name, as does the `VisibleChanged` delegate that ties `buttonRefresh` to the tree. I'm keeping the step 3 tab caption as it is; that is user text, not part of this rename.

On the helper, `treeNodes` is really the parent node and `yImage` is the selected-image index passed to `Nodes.Add`. I'm renaming them `parentNode` and `iSelectedImage` in both `AddTreeNode` and the `AddTreeNodeCallback` delegate so the signatures match. Every caller builds its arguments as a positional `object[]`, so parameter names don't affect the calls. I'm not touching the `temporaryTreeNode` handoff or the null-parent rule, since the loader depends on both. I'm only updating the comment so it refers to `parentNode`.

One risk is anything that finds the control by its string name rather than through the field. The UI tests reach it through a field lookup by name, so their `"treeViewBookmarks"` strings must become `"treeViewFiles"`, or they will fail at runtime rather than at compile time. Anything else that searches `Controls` by name still needs a look. The designer's `Name` property changing with the field keeps both lookups consistent.

The tests should pin down three things. After loading a folder, the loading label reads the last file name followed by the new added string. That matches what `AddTreeNode` sets for the final node, for example "b.pdf " plus the string. The tree fetched under the new field name still nests the machine node, then the input folder, then the file nodes carrying their paths as tags. And ticking nodes in that tree and pressing Next still reaches the Results step. Together these show that the rename changed no behaviour and that the label now says what actually happens.